The code that builds the Que file name guards the static QueFileTime and SqNum with a hand-written Monitor.Enter/Monitor.Exit pattern and a lockTaken flag. It is verbose and easy to break in later edits. It should be simplified so that it is easier to maintain, while generating file names exactly as it does now.

Right now the name-building block sets a lockTaken flag, calls Monitor.Enter on QueFileNameLock, and releases the lock in a finally that checks the flag. An outer try/catch wraps all of it. The work inside reads and updates the static QueFileTime and SqNum. It then joins the name with Target, Opeartion and MppsDataAccessor.QUE_FILE_EXT. That work has to stay under the lock, or two callers in the same second could get the same name.

The C# lock statement compiles to the same Enter(ref lockTaken)/finally/Exit pattern, so I am swapping the manual code for lock (QueFileNameLock). It behaves the same and has less room for mistakes. I keep the comment explaining why the lock exists, and I leave the outer catch alone. The body of the block does not change. A test should run concurrent callers and check that every generated name is unique. It should also check that an exception inside the block still releases the lock.